The platform tests do not check what status and velocity look like during a single-axis move, so an idle axis wrongly reporting as moving would go unnoticed. The stop test also demands Y progress it cannot reliably count on, and should check X only.

Right now the move test reads velocity right after the two-axis S_mov and expects (1.0, 1.0). That only shows both axes report speed when both are commanded. Then S_xmov and S_ymov run back to back with no wait in between, so the single-axis case never gets looked at on its own. I'll move the velocity check to just after S_xmov. There I'll assert that Sts is (1, 0) and S_vel gives (1.0, 0.0), then Wait before S_ymov. That pins down that the idle axis reports neither moving nor a nonzero speed, and the Y move no longer starts while X is still running. The final position check stays (0.1, 0.2).

In the stop test, after the short sleep and S_stop, I assert Sts is (0, 0) and that both coordinates fell in a range starting at 0.001. The Y part probably depends on how far Y gets before the stop, so I'll keep only the X range check. I still need to look at the move command that stop test issues to confirm X is the axis that reliably moves.